When the scrollbar thumb is shorter than 10 pixels, which happens with long content, holding down a scroll arrow does nothing, because each timer tick moves by zero. Holding an arrow should always scroll by at least a pixel per tick, whatever the thumb's size.

Right now the thumb-sizing code computes scrollStep as the thumb size divided by ten, capped at 2. The integer division means any thumb under 10 pixels gets a step of 0, and the hold-down timer then moves the thumb by nothing. The field also starts at 0 before sizes are ever set, so a tick that fires before the first layout moves nothing either. The fix is to put a floor of 1 under the step alongside the existing cap of 2, and to initialise the field to 1. I prefer this to special-casing small thumbs in the timer handler, because it keeps the rule in one place.

I still need to check how the timer uses scrollStep, so that a step of 1 near the ends of the track is still clamped. A test should set a thumb size below 10 and assert the step is 1, set a thumb of 20 or more and assert it is 2, and check a size between those two.